In TableView, the loop that clones cells names the new clone `gameObject`. That hides the `gameObject` property the class inherits, so readers can mistake which object is meant, and the compiler may warn about it. Give the clone a clear name and keep behavior unchanged.

When `count` exceeds `childCount`, the loop instantiates `cell.gameObject` and stores the result in a local named `gameObject`. It then parents the clone under `grid`, names it `item{i}`, copies `cell.localScale`, places it at `-cellHeight * i` on y, and fetches its `TableViewCell`. TableView derives from UIBase, which is probably a MonoBehaviour. If so, the local shadows the component's own `gameObject`, and anyone reading `gameObject.transform.parent = grid` could think the table itself is being reparented.

The fix is only a rename to `cellObject`, applied to every use in the block, so it runs exactly as before. I could qualify the member as `this.gameObject` elsewhere instead, but that keeps the misleading local name. The name `tableViewCell` and the `registerTouchHandler` call stay the same. I still need to confirm that nothing later in the loop body refers to the old local.